Each plug-in instance should read its own configuration. Today it can pick up another instance's cached configuration: a second plug-in started in the same process, for example in tests with a different config directory, may silently use stale server or terminal settings.

Right now the plug-in builds `DejavooConfigurationService` with a bare `new CachingService()`. As I understand LazyCache, that constructor falls back to one default memory cache shared across the whole process. Whatever the configuration service caches is then visible to every other `DejavooPlugin` and to any other LazyCache user in that process. If the service caches the parsed config under a fixed key, which is probably the case but still needs a look, a second plug-in pointed at a different `PluginContext.Integration` directory gets the first one's config. The `PaymentClient` would then talk to the wrong server. The new plug-in tests create a fresh temp directory and write a fresh `dejavoo_config.xml` per test, so they would hit exactly this.

I can avoid changing the configuration service or its keys by giving the plug-in a private cache. I wrap a new `MemoryCache` in a `MemoryCacheProvider` and pass that to `CachingService`. Salting keys per instance would only paper over the sharing. A test should start two plug-ins in turn with different server or terminal settings and check that the second one uses its own values. One thing to check is that this private `MemoryCache` is never disposed, so it lives for as long as the plug-in does.